The in-app billing script no longer builds against the rest of the game. The popup-type names it uses are gone: status and "purchase cancelled" messages now go through a plain-text popup type, and coin rewards through a coins-gained type. Other parts of the game also expect more from this script. At scene start it should register itself with GameState again. Callers need a single way to ask whether a purchase can start now. They also need to credit purchased coins in the current machine, the same way web-triggered coin purchases already do. Billing messages should read and behave as they do today.

Every message this script shows through PopupMessage.show passes PopupMessage.PopupType.NONINTERFERENCE. That covers the "Billing is not currently supported" notice, the cancelled-purchase message shown for 3 seconds, and the animated "communicating" text that grows a dot every 0.2 seconds. The neighbouring scripts are moving from their older names (NONINTERFERENCE, COIN_PICK_UP, Message, toast) to SimpleText and CoinsGained, so this file has to follow or it won't compile. Each call just swaps the type. The text, durations and flow, including the early return while a purchase is in progress, stay as they are.

Other code also wants three things from this script. First, when a scene starts, InAppBillingHelper sends connect_references. It should point GameState.IAB_script back at this instance, because the reference may otherwise be left pointing at nothing or at a destroyed object after a load. Second, a can_purchase query should return true only when IAPManager reports ReadyForPurchases and no PurchaseInProgress. Those are the same two flags the purchase-button path already checks, so callers reuse that logic instead of reaching into IAPManager themselves. Third, Apply_Purchase should credit coins in the running machine.

For Apply_Purchase, I copy CoreTechJavascriptProxy.purchase_coins' same-world branch rather than invent a new path. It shows a CoinsGained popup for 5 seconds, starts Add_Coin_To_Player on GameState.pan_player_script, and plays the "sell" menu sound. That keeps store rewards and web rewards looking and sounding the same. Unlike the proxy, it takes the message text from the caller. It has no PlayerPrefs fallback for another game, so it assumes GameState.pan_player_script is set. Callers outside a machine scene still need a look, because that reference could be null there. I keep purchase_complete and the cancel handling as they are.

A test should cover several things. The billing messages should use SimpleText with unchanged text and the 3-second duration on cancel. can_purchase should be true only in the ready-and-idle case, across all four flag combinations. connect_references should leave GameState.IAB_script equal to this instance. Apply_Purchase should add the given coin count, show the passed message as CoinsGained for 5 seconds, and play "sell".